Path parsing fails, or gives wrong coordinates, on machines whose regional settings use a comma as the decimal separator. Path data always writes numbers with a period, as in "12.5", but the parser reads them by the current culture's rules. On a German or French locale, a value like "12.5" throws or is read as the wrong number. The M, L and cubic-curve commands should give the same coordinates on every machine, whatever the user's locale.

The parser splits the path string into tokens in `array` and walks through them. For "M" it reads the next two tokens as a point. For "L" it builds an `App.Math.LineSampler` from the two tokens before the command and the two after it. For the cubic command it reads six tokens into `cubicBezier`. Every one of these calls is a bare `double.Parse`, which uses the current thread culture. Path data has a fixed format with a period as the decimal point, so the result now depends on the machine. Under a comma-decimal culture, "12.5" either fails to parse or comes back as a different value, depending on how the culture treats the period.

The fix is to pass `CultureInfo.InvariantCulture` to each parse, which means adding the `System.Globalization` import. I could set the thread's current culture around the loop instead, but that affects the whole thread and any caller's code. Giving the culture per call keeps the fix local. A small helper would cut the repetition, but adding the argument inline keeps the change small and easy to check. I need to cover all twelve call sites, including the four look-back and look-ahead parses for "L", so none still depend on the locale. Index handling and sampling do not change.

A test should set the thread culture to something like de-DE and parse a path with fractional values in M, L and the curve command. It should check that the points match what the same input gives under the invariant culture. It should also confirm that whole-number tokens still parse as before.